The seating tools in the Performance Rigging ribbon have no icons: offset edge, show sightline, place camera, place reference center and place reference end. Each needs a large and a small 16x16 icon so the buttons look the same as the other commands and users can tell them apart.

This resource class returns each ribbon image's file name through a static string property, such as the one returning "hash.png". No entries exist yet for the five seating tools, so the ribbon code has no name to ask for when it builds those buttons. I'm adding one property per icon under a "seating tools" comment and following the existing pattern. Each plain name returns the large png, and each name with the Small suffix returns the matching _16x16 png. Keeping plain getters rather than a lookup table keeps the class consistent and lets the compiler catch typos at call sites.

The png files with exactly these names probably still have to be added and embedded as resources. The ribbon or button setup code needs a look, because it has to use the new properties for both sizes. A useful test loads each returned name through the same resource loader the ribbon uses and asserts that the image resolves, so a misspelled file name fails early instead of showing a blank button.